Code across the drawing tools reaches the generated resource class through a different alias in each file: StaticStreamObjects, KB, CursorData or Images. Readers can't easily tell these all refer to the same class. Every file should use one consistent, recognizable name for resource access.

This file builds its displayCursor array of MemoryStreams from StaticStreamObjects.digitalDisplayLamp and digitalDisplay7Seg. StaticStreamObjects is only a using-alias for DrawToolsLib.Properties.Resources. Other tool and graphics files alias the same class as KB, CursorData or Images. The byte payloads and the streams built from them are fine. The problem is that four names stand for one class, which makes grepping and reviewing harder. I'll import the DrawToolsLib.Properties namespace and write Resources.X directly. That is the class's real generated name, and it needs no alias to remember. Choosing one of the existing aliases for everyone would just keep an invented name.

The same swap has to happen in every file that declares one of these aliases, including the EllipseTool, RectangleTool, TextTool and the line, IC, flip-flop, source, gate, analyzer, goal-seeker and slider files. Each alias line is replaced and every use site is updated. One thing still needs a look: importing the namespace could make Resources ambiguous if another Resources type is in scope, such as one brought in by using A or Utilities. A clean build settles that. The behaviour should be identical, so the useful check is that each cursor and bitmap still loads.